Entity relations declared in the models' relation class are not reliably registered before entities are used, so save ordering and key fix-up can miss them. Calling the class's initialize method at load time should actually register all of those relations.

Today EntityRelations.Initialize() has an empty body. Its comment says reading a static field runs the initializers, but the method reads none. Without a static constructor, the class is probably marked beforefieldinit. In that case, calling a static method does not force the field initializers to run. The new module initializer that calls Initialize() at assembly load would then do nothing, and the EntityRelation objects would not be constructed until some code happened to touch a field. That could be after entities are already saved or fixed up.

The smallest fix is to read one static field inside Initialize(). I use GC.KeepAlive(SecurityGroup_SecurityGroupPermission) so that the read is a real use and the JIT cannot drop it. Reading any one field runs all the field initializers, so one field is enough. Adding a static constructor would also work, but it changes when initialization happens for every access, so I prefer the explicit read. I also tighten the comment. A test should check that, right after load, a relation such as CompanyInfo_InvGroup is already registered before any entity query or save.